In the instalment generator for payment authorizations, the local variable holding the chosen number of instalments is called just `numero`. That name is vague next to `NumeroParcela` and the loop index. I want it renamed so the method reads clearly, with the instalment values and due dates exactly as they are today.

`geraParcelas` reads the instalment count from `nuNumeroDeParcelas` into a local named `numero`. It divides `autorizacao.ValorAutorizado` by it, rounded to 2 decimals, and fills `parcelas` with one entry per month from `dtData`. The last entry takes the value minus `valor` times (`numero` - 1). `numero` sits beside `NumeroParcela` and `i`, and a reader can easily take it for the current instalment's number rather than the total. Renaming it to `numeroDeParcelas` matches the control name and leaves no doubt.

This is only a rename inside one method. The division, rounding, the loop bound `i <= numeroDeParcelas`, the `i < numeroDeParcelas` test for the remainder instalment, and the `AddMonths(i - 1)` dates all stay the same. Nothing outside the method uses the local, so nothing else needs to change. Any existing test of instalment splitting should still pass. A useful case is a value that doesn't divide evenly, where the last instalment absorbs the leftover cents.